The crow obstacle in the city-fly tests can only be cleared with the tennis gun, while the game's crow weapon bar also offers the water gun and the air blower. Those two guns shoot for as long as the finger is held, not once per tap, and nothing checks that they actually drive the crows off. The test scene should give the crows all three weapons, and the test should clear the crows with each one. The shared clearing helper should handle hold-to-shoot guns as well as tap guns, so that these weapons are covered and stay working.

Today the test helper that clears an action obstacle flies to it, picks a weapon from the bar and checks that the weapon lands in the friend's WeaponPosition. It then loops: whenever no shot is in the air it taps on a live target, calling SimulateDown and then SimulateRelease right away and clearing the touches. For the crows it expects exactly two shots. That fits a ball gun, where one ball takes one crow. A jet gun whose IsConstantShooting is true only fires while the finger is down, so an instant release probably gives it no time to spray anything.

I change the loop so that the finger is held whenever the weapon shoots constantly, and released only for tap guns. I move the release into a small Release(scene) helper and also call it once after the loop, so a held finger never leaks into the next step. Before aiming I run one second of engine time, because the friend needs to raise the weapon first. In the scene the hand now gets an IK target, so raising the arm probably takes some frames. Without the wait, the first touch could come before the gun is in place. I keep the rest of the loop's structure rather than writing a separate jet path, because the tap-or-hold choice is the only real difference between the two kinds of gun.

Counting also changes for the crows. A jet lies along the barrel, stretches to its target and is tagged "flow", so on its way to the first crow it may sweep the second one too. Because of that, the crow branch asserts shots in the range 1 to 2 instead of exactly 2. It then still runs three seconds and checks that every crow is inactive. I also update the helper's summary so that it says it returns the targets aimed at.

The prefabs must add KercherGun and AirBlowerGun to the crows' bar, each built as a hidden jet with its own parts, and the theory gains inline rows for both guns on ActionCrows. The test should pin down that each weapon on the bar ends the freeze and removes every crow. The barrier and wire cases should keep working under the new wait and release logic.